When checking the firmware file hits an exception, the error dialog appears but the flash is still queued as if the file were fine. A failed check should stop the flash and record the error description, so the caller can report it and nobody writes firmware from a file that was never validated.

Right now the catch block in CheckFile builds vfStrErrorString, shows it through Module1.MsgErr, sets vfProgressSts to 2, and then returns cfOKFILE. The caller compares the result with cfOKFILE, so the exception case passes that test and the flash is queued anyway. The existing comment there even says vfProgressSts gets reset to 3 further on, which hides the exit state the catch just set. The real cause is that the catch returns the success code.

The smallest fix is to return cfFILEERROR from the catch. Then the caller's existing branch for anything other than cfOKFILE handles it, and I don't need a second check for vfProgressSts == 2. I'll also set vfErrorDesc to ex.Message, probably so whatever shows vfErrorDesc in the error branch gives a short reason. I still need to check how the other error paths fill vfErrorDesc. The comment above the caller's check needs rewriting to match. A test should force CheckFile to throw and confirm that it returns cfFILEERROR, that vfErrorDesc holds the exception message, and that no flash is queued.